The dashboard's two menus have no automated coverage. The left menu swaps the page shown in the main content area and remembers the last choice. Its entries depend on the selected gate's firmware: newer gates get a status entry and a global rules page. The right menu opens separate screens such as gate registration and contact. A regression in any of this would go unnoticed. I want an end-to-end test that drives both menus through the running app and checks the page or screen each entry leads to. It should also check the menu's size for old and new gates.

The existing app-level tests fork a process, start an `AppRun`, wait for a view model and dispatch commands through `AndroidStandIn`. They cover things like the call command failing without a SIM, but nothing touches `DashboardViewModel.Menu`. That menu model drives two fragments hosted in `DashboardView`: the left `MenuView` and the right `SecondaryMenuView`. So I start by asserting that both fragments are in the support fragment manager and bound to the same `Menu` instance. Without that, any later check could pass against a stale or separate model.

The firmware dependency is the subtle part. A gate at firmware 8000 or later should bring extra entries, so I need two gates. The first is registered under the default server version. The second is registered after setting the version to "8.00.01". With only the old gate selected the menu should hold 7 items. Selecting the second entry in `GcButtonList` should raise it to 8. That depends on the test harness letting me add gates by name and SIM number and change the reported version. I probably need to add or extend helpers in `AppRun` for that. I also need to import the views' base namespace so the menu fragment types resolve.

For the left menu, I map each `MenuIndex` to its expected fragment: main screen, event log, global rules, timer control, entry schemes, users, holidays, status. After executing `ListItemClick` for an item, the fragment at `Resource.Id.contentFrame` should have that type, and `Settings.LastSelectedMenu` should equal the index. I walk the items in reverse so the first switch moves away from the initial page and the last one comes back to the main screen. That exercises both directions. Going back to the old gate must drop the count to 7. At that point position 2 is no longer global rules; it opens `SettingsFragment`. Checking that catches code that assumes a fixed position-to-page mapping.

The right menu has five entries. Each should open its own screen: gate registration, module settings, device registration, check video and contact. I wait for the view model that appears and assert its type. Then I finish the top activity and assert that the same `DashboardView` instance is back on top, so opening a screen never replaces or recreates the dashboard. The loop variable is captured inside the dispatched lambda. That is only correct if `Dispatch` runs synchronously before returning, which I believe it does, since the previous tests rely on it the same way.

Pinning all of this in one test means it fails if menu contents, index-to-page mapping, persistence of the last selection or screen navigation drift apart.